The PhysicsResultShim2 factory methods for WaitingToArmTriggerEventHandler and AbortCompleteEventHandler each store the new shim in a single-use local before wrapping it in a delegate. This matches the other factory and clone methods being cleaned up. They should return the wrapped delegate directly, with behaviour unchanged.

Each Create overload in PhysicsResultShim2 builds a PhysicsResultShim2 around the incoming target and keeps it in a local, psr. It then returns a new delegate of the same handler type bound to the matching shim method: WaitingToArmTriggerEventShim or AbortCompleteEventShim. The local is read exactly once, so it adds nothing. The same pattern is being removed from PhysicsResultShim1's Create methods and from a couple of clone and equality helpers, and this file should read the same way.

I will construct the shim inline inside the delegate constructor. Nothing is lost by doing this: the delegate still holds the shim as its target, so the shim stays alive as long as the delegate does. I considered method-group conversion as well. I prefer keeping the explicit delegate construction so the code matches the sibling class. There is no new null handling, and none is needed, because none existed before. A test should confirm that invoking the returned delegate still forwards to the original target for both handler types.